Creating a job through the public five-argument CreateJob ignores the caller's remote flag and job location. Every job is treated as remote and goes to the results folder. Local jobs and jobs for a caller-chosen folder therefore cannot be created, and they may be sent on by mistake. The header cleanup afterwards also never takes effect. Only a remote job in the results folder should keep its header and be sent on.

Today the public CreateJob(strJobType, strData, bRemote, strSubject, jobLocation) forwards to the private overload with a hard-coded true and string.Empty. Its own comment admits it drops what the caller passes. Every job therefore lands in the results folder, and its finished ".HDR" header stays there, where the MTA probably picks it up and sends it on. The cleanup after File.Move(strHeaderFile, strNewHeaderFile) is also wrong. It deletes strHeaderFile, which no longer exists after the move, so File.Delete quietly does nothing. The finished header always survives. Its condition is also close to inverted: it fires for remote jobs, which are exactly the ones that need their header kept.

I will pass bRemote and jobLocation straight through. I will keep the "has its own location" test in one local, bOwnLocation, built with IsNullOrWhiteSpace. That way the directory creation and the cleanup agree, where the old cleanup used IsNullOrEmpty. A whitespace-only location now counts as no location everywhere. The cleanup then deletes strNewHeaderFile when the job is not remote or has its own location. The header is kept only for a remote job in the results folder.

The code after the cleanup still builds a path from strNewHeaderFile, and that file may now be gone. I need to check what the return value means to callers, and every caller of the public overload, since they now get the behaviour they asked for. The unused Extensions using can go.

Tests should check three things:
- a local job leaves no ".HDR" behind;
- a job with its own location creates that folder and leaves no header;
- a remote job with no location keeps exactly one ".HDR" in the results folder.